The device-feature wrapper classes in the uEye .NET layer pass bare numbers to the driver call: command IDs like 86, 87, 88 and 1, and capability masks like 0x00400000. The repeated-start-condition I2C wrapper is one of them. Nothing shows which driver command or capability bit a number stands for, so the code is hard to review and easy to get wrong when a command is added or renumbered. The wrappers should refer to the driver's commands and capability flags by their documented names. The values sent to the driver and the behaviour callers see must stay exactly the same.

The wrapper for the I2C repeated start condition has four methods. The setter converts the bool to a four-byte UInt32 and sends command 86. The getter sends 87 and the default getter sends 88; both start from false and only take the driver's value when the call succeeds. The support query sends command 1 and tests the result against 0x00400000u, leaving the out flag false on error. Every one of these is a literal, and some comments repeat the numbers to say what they mean. The sensor-bit-depth, source-gain and noise-reduction wrappers follow the same pattern with their own numbers and bits.

I plan to replace each literal with a named member cast to uint. Commands come from Interf.Command, for example IS_DEVICE_FEATURE_CMD_SET_REPEATED_START_CONDITION_I2C and IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. The support bit comes from Interf.Caps.IS_DEVICE_FEATURE_CAP_REPEATED_START_CONDITION_I2C. I could instead declare private consts in each class, but that scatters the same command numbers across many files. One shared enum that mirrors the driver header keeps a single source of truth. I will also rename the local Supported to uFeatureCaps, because it holds the whole capability mask and not a yes/no answer, and it clashes in case with the out parameter. The comments will describe meaning instead of repeating numbers.

The main risk is a wrong enum value. Each member must equal the literal it replaces: 86, 87 and 88 for set, get and default here, 1 for the supported-features query, and 0x00400000 for the capability bit. The casts must give the same uint, so the enums probably need a uint-compatible underlying type; I still need to check that. The noise-reduction wrapper reaches the driver through Interface.DeviceFeature rather than Interf, so the same enums must be reachable there under Interface.DeviceFeature.Command. Every other device-feature wrapper that still uses raw numbers gets the same treatment, so that no file keeps a different style.

Nothing visible to callers should change: the parameter sizes, the error fallbacks, and the ToBoolean test of the masked bit stay as they are. A test should check that each Command and Caps member equals the number or bit it replaces. It should also check, with a stubbed driver call, that Set, Get, GetDefault and the support query send the same command IDs as before and decode the 0x00400000 bit correctly.